When a course unit is renamed to a subject/topic that already has a liste.ini, the rename is refused, but the unit's image is still released and left null. After a refused rename the open unit should be untouched, with its picture still loaded and shown.

Right now `rename` disposes `image` and sets it to null before anything else. That is needed because the open Bitmap locks Image.jpg and File.Move would fail on it. But the check for an existing liste.ini at the target comes after the dispose. So when that check returns false, nothing has moved, yet the course has lost its image. The doc comment even says image is left null in that case. The caller then has a unit whose picture is gone for no reason.

The fix is to do the guard first and release the bitmap only once we know the move will go ahead. I could instead reload the image on the false path, but that means a needless file read, and it would still leave a window with no image. The summary comment needs to say the image is kept. A test should rename onto a target that already has a liste.ini and check three things: the call returns false, the source liste.ini and Image.jpg stay put with nothing copied across, and `topic` and `image` (its width) are unchanged.